DeleteDir quietly swallows every failure and only writes a log line. A caller cannot tell whether the directory was actually cleared and carries on with stale files. Failures should reach the caller as exceptions, while a missing directory is still a harmless no-op.

Right now DeleteDir wraps the whole cleanup in a try/catch. Any IOException or UnauthorizedAccessException is turned into a DebugLogger.LogError message, and the method returns as if it had succeeded. It also clears attributes with File.SetAttributes before each File.Delete, which forces read-only files away without the caller knowing. I want to drop the catch so errors propagate. The string.IsNullOrEmpty test is redundant, because Directory.Exists already returns false for null or empty input, so the early return still covers that case. Without the catch, nothing uses System, so that using goes too. This is the same direction as removing the swallowing guards in TimerManager.

With the attribute reset gone, a read-only file now makes File.Delete throw to the caller instead of being deleted. That needs to be a deliberate choice, so I still need to check the callers, which probably relied on DeleteDir never throwing. A test should cover three cases. A populated directory is emptied while the directory itself remains. A missing or null path returns without effect. A file that cannot be deleted raises an exception rather than being logged.